The loot sack and related gameplay scripts use cryptic single-letter or generic parameter and local names such as `l`, `i` and `obj`. This makes the drop logic harder to read and review. We want these renamed to descriptive names that say what they hold: the loot object, the wave number, the currency item. Behaviour must stay exactly as it is.

In `LootSack`, `dropLoot(Vector3 pos, GameObject l)` removes `l` from `lootInventory`, returns early if it is null or Unity-destroyed (the `Equals(null)` check), then reactivates it, raises `DroppedLoot` and scatters it with `SpawnPrefabsInRadius.ExplodeObjectToRandomPosition` using a radius of 6f. `DropRandomLoot` picks an index with `Random.Range(0, inventorySize)` and stores the chosen item in a local also called `l`. `OnBeginPrepareWave(int i)` ignores its argument and calls `ResetLootSack`. `l` reads too much like `1` and says nothing. I'll use `loot`, which `RemoveSpecificLoot` already uses for the same kind of object. The unused handler parameter becomes `wave`, which probably matches what the event passes and is worth a quick check.

This is a pure rename, so the order of operations, the null and destroyed-object guard, and the event timing all stay as they are. Because these are parameters and locals, callers are unaffected. `OnBeginPrepareWave` is a subscribed handler, so only its signature type matters. In `LooterSkill`, `didLootScrapItem`'s `obj` becomes `currencyItem` in the same spirit. No new tests are needed; the existing behaviour of dropping and skipping loot should still pass unchanged.